There is no way to find which row of the ISO 3166 country list a stored code such as "ES" occupies. Callers restoring a saved country choice need that row position to reselect the matching entry, and they need a clear answer when the code is unknown.

The ISO 3166 codes are held in m_ISO3166, and InitializeISO3166ListView fills the list from it with labels like "SPAIN (ES)". A caller holding only the bare code has nothing to map it to a row. I'm adding GetISO3166ValueIndex, which walks m_ISO3166.Values and counts positions until the value equals the code exactly, returning -1 when nothing matches. Counting over Values is right only if InitializeISO3166ListView iterates the same collection in the same order, so I need to check that. Matching exactly on the bare code is deliberate, because comparing against the display label would never match "ES".

Edge cases are an unknown code, case differences (the comparison is case-sensitive, so "es" gives -1), and null. A test should pin three things: a known code returns the row where its label appears, an unknown code returns -1, and each index lines up with the order of the list view.